The test suite covers menus and store and share links, but not what happens once a level is actually being played. Several gameplay behaviours have no tests: the stop locator, stops reacting only to the bus, passengers boarding and leaving in order, level 2 ending at its final stop, both ways of going back to the menu, and the helper that creates temporary audio sources. Add tests that pin these down as the status output reports them, so that later changes to stops, timers or audio cannot quietly break a level.

The test class already drives the game through `Program.Start`, `Program.Command` and `Program.Status`, and its existing tests only reach the menus and outbound intents. Every new test needs to be inside a running level. Getting there takes the same steps each time: start the program, unlock the level before the target with `GameManager.Instance.UnlockLevel(level - 1, true)`, press play, pick the level, and wait 2.5 seconds for loading. I'll put these in one small static helper that takes the level number and any extra commands, so each test reads as a short script. Joining the fixed opening commands with the caller's commands is simplest with `Concat`, so the file needs `System.Linq`.

For the locator, the status should show "locator -" right after loading, "locator StartStop" after three more seconds, and "locator 1" once the bus has driven for four seconds. For stops, the trap is that any collider staying in a trigger might count as the bus. I'll create a separate GameObject named "Car" with a BoxCollider and send `OnTriggerStay` to StartStop 300 times. If those messages are ignored, the status timeline should be the same as a normal arrival.

The timing edges matter most. At 3.9 seconds the door at StartStop is still closed with nobody aboard. At 4.0 seconds the bus is frozen with the door open. Five seconds later the two StartStop passengers are aboard, the count there drops to 0, and stop 1's BoxCollider becomes enabled. At stop 1 the two riders get off, raising that count from 2 to 4, and two others get on, which checks the order of leaving and boarding. After that, stop 2's collider is enabled. I'm checking these through the status text and collider `enabled` flags rather than private fields, so the tests stay at the same level as the existing ones.

Level 2 goes straight from StartStop to FinalStop. I'll check that the timer starts at "00:0" and that the locator points at FinalStop. After arriving, the locator should be hidden, the horn and stop camera should be active, and `TimerText` should stay frozen for the next 3.9 seconds with no "LEVEL COMPLETE" yet. It should appear after another 0.2 seconds. Then `BackToMenu true` should land on the level selection panel with levels 1 to 3 open, which shows that finishing level 2 unlocks level 3. A separate test covers `BackToMenu false`, which should open the main menu panel instead.

`RCCCreateAudioSource.NewAudioSource` is called directly with a car at a non-zero position. The new source should be parented to the car's transform and sit at the same position. The distance, volume and loop values passed in should come through, the spatial blend should be 0.3, and it should be playing. The clip is 22050 samples at 44100 Hz, so half a second long. The source should still exist after a 0.4 second frame and be destroyed after another 0.2 seconds. I'll assert this with Unity's bool conversion, because a destroyed object compares false. A second call with a null clip and play off should not be playing and should be gone after one short frame. That covers the edge case where there is no clip length to wait for.

No production code changes here. The tests only describe current behaviour through the engine simulation's `Engine.Frame` and the `wait` command. The status strings I use are exact prefixes, suffixes or substrings, so their wording becomes part of what these tests pin down.